When a unit is unspawned with a delay, the delay is cut down to whole seconds. A 1500 ms delay hides the performer after 1 second, and any delay under 1000 ms hides it on the next frame. Delays should be honoured to the fraction of a second so despawn timing matches what callers ask for.

UnspawnUnit takes delayTime in milliseconds and passes delayTime / 1000L to the DisablePerformer coroutine. Because both operands are long, the division truncates. That is why the current comment says 1500 becomes a 1 second wait and that anything below 1000 hides the object on the next frame. The fix is to divide by 1000f, so the result is a float number of seconds and 1500 gives 1.5. I'm assuming DisablePerformer's delay parameter takes a float, probably for something like WaitForSeconds. I need to check its signature, because if it takes an integer type the float argument will not compile.

I'm keeping the parameter in milliseconds rather than changing it to seconds, so existing callers stay untouched. A delay of 0 still gives 0 seconds. A test should check that a sub-second delay, say 500, no longer hides the performer on the next frame, and that 1500 waits about 1.5 seconds.